The main view model no longer builds, because several observable fields are declared twice across its partial class files. I want each field declared once, with real audio levels, auto-play on switch and auto-mute of the preview while a display is active still on by default.

MainViewModel is split across partial files. This file declares _realAudioLevelsEnabled (with NotifyPropertyChangedFor MeterUseSnakeForVideo), _isAutoPlayOnSwitch and _autoMutePreviewWhenDisplayActive with no initializer, so they would start false. Another partial file declares the same three fields again, initialised to true. The generator then emits two copies of each property, which cannot compile. Deleting the copies here would also fix the build, but I want these declarations to stay in this file beside the related state. So I give them the true initializers here and remove the duplicate block from the other file.

That block also holds other fields: display panel size, the toast brushes, audience aspect ratio, timer flash and current topology. Each one probably has a declaration elsewhere in the class, but I still need to confirm that each keeps one declaration with the same default after the cleanup. A saved setting loaded later should still override these defaults, and that path needs a look. A test should check that a newly built view model reports all three properties as true.